When one of the manual images fails to load, the manual viewer does not cope cleanly: the failure can interrupt loading, and the pager still counts every requested page. That leaves empty pages and a marker count that does not match. Failed images should be skipped, and paging should cover only the pages that actually appear.

The coroutine loops over manualNames and waits on AssetBundleLoader.Load<Sprite> through ToYieldInstruction() with no argument. In UniRx that overload probably rethrows the observable's error when yielded, so one missing sprite can abort the whole coroutine. That contradicts the comment saying failed loads are skipped silently. Passing false keeps errors on the yield instruction instead. I still need to confirm that the code after the yield checks for an error or a missing result before building a page and its icon.

The second problem is that SetPageCount receives manualNames.Length, which counts names that never produced a page. Snapping can then reach pages that don't exist, and the pager disagrees with the markers. Using pageIcons.Count ties the pager to what was actually created. An edge case is every load failing, which gives zero pages while SetCurrentPage(0, true) still runs, so scrollRectSnap's handling of zero pages needs checking. A test should use one bad name among good ones and check that loading completes, that the page count equals the number of successful loads, and that this count matches the number of markers.